When a report's output type is PDF, the exported file does not reliably contain the report pages. The PDF branch exports without the document ever being built in that path. PDF output should contain the same fully generated pages that preview shows, for each session's file.

Right now the PDF branch formats a per-session path from the PDFDestinationPath and SessionId parameters and calls ExportToPdf straight away. CreateDocument is only called in the block guarded by REPORTOUTPUTTYPE == ReportOutputType.Preview, and the existing comment says outright that the PDF branch skips it. So the export runs on a document that was never generated in this flow, and the pages probably come out empty or stale. The fix is to build the document in the PDF branch just before exporting.

I call base.CreateDocument(false) rather than passing buildPagesInBackground. A background build could still be running when ExportToPdf starts, which would give a partial file, so the build has to be synchronous. I can't simply move the preview call ahead of the branch, because preview keeps its background option. I'll also update the preview comment so it no longer says the PDF branch skips the build. A test should check that the PDF written for a given SessionId contains the expected pages, and that preview behaves as before.